The favorite-list code refers to its list-type enum as `ugsB.wwsB` and to the tag class on list menu items as `App.Panels.api`. Neither name says what it holds, which makes the sorting and selection logic hard to read and easy to misuse. Both should get descriptive names everywhere they are used, and behaviour must not change: list order and list selection stay exactly as they are.

In this file the drop-down sort checks whether both items' Tags are `App.Panels.api`. If they are, it compares their `awmi` list types through `CompareListTypes`, which calls `GetListTypeOrder`. That method maps `brk80WavesSearchResult` to 1, `brk81IssuesSelection` to 2 and anything else to 3. The comparison is only a naming problem. The names `api` and `wwsB` hide that one is a tag holding a favorite list's name, instruments and type, and the other is the list-type enum. I'm renaming the types to `FavoriteListTag` and `FavoriteListType` rather than adding wrapper aliases. A file that already aliases `ugsB.wwsB` as `FavoriteTypeEnum` shows that an alias just spreads the confusion. I'm leaving the member names like `awmi`, `awmg` and the enum values for now, to keep this step small.

Everything that uses these types has to move together. That covers the list control's selected-name getter, the new-list call that passes `None`, the `crxsB`/`crwsB` selection check, the `Populate` tag construction and the `FavoriteTypeEnum` alias. Other files probably refer to them too and need a search. A test should pin that `GetListTypeOrder` still returns 1, 2 and 3 as before, and that the sort still puts wave results first and falls back to text when a Tag lacks a type.